The generated plugin wrappers, GeomMayaHair among them, still name their base class and reference interfaces through the top-level VRay namespace. Meanwhile Plugin, IPluginRef and the category markers are being gathered into VRay.Plugins. Each wrapper has to point at those types so that it compiles and can still be passed directly as a plugin reference.

GeomMayaHair currently derives from VRay.Plugin. It implements VRay.IPluginRef<GeomMayaHair> and VRay.IPluginRef, and it already implements VRay.Plugins.IGeometrySourcePluginCategory. It also spells out the explicit Plugin and OutputName implementations against VRay.IPluginRef<GeomMayaHair>. The category markers, and probably Plugin and IPluginRef as well, now live in VRay.Plugins; the new BSDFPluginCategory there uses unqualified Plugin and IPluginRef inside that namespace. So the old qualified names would no longer resolve. I keep the fully qualified form rather than relying on the enclosing namespace, because the rest of this wrapper uses full qualification too. I change the base class, both interface names and both explicit implementation prefixes together. If only some of them change, the class ends up with explicit members for an interface it doesn't list. The getters themselves stay untouched.

The same rename is needed in every sibling wrapper: GeomLocalRayserver, GeomInstancer (including its InstancesGenerator accessors), GeomMetaballSystem, GeomMeshTest, and whichever others I still need to look over. A test should confirm that a GeomMayaHair instance cast to VRay.Plugins.IPluginRef<GeomMayaHair> returns itself from Plugin and null from OutputName. It should also confirm the instance still counts as an IGeometrySourcePluginCategory.